Registrable-domain and registrar-domain detection only treats a second-level suffix as public when that exact two-label pair is listed. For country-code domains whose second-level label is generic, every country must be listed by hand, so unlisted combinations split hosts wrongly. It should recognise them generally.

Both extension methods split the host into labels and build the last two into `sld`. They treat that pair as a public suffix only when `SLDS.Contains(sld)`. In that case the first method keeps one more label, and `GetRegistrarDomain` returns the pair instead of the last label. So a generic second-level label under a country code is handled only when that exact pairing has been entered, and any country that is missing falls back to the two-label answer. I add one alternative: the top-level label is exactly two characters long, and the label before it is listed in `SLDS` on its own. This covers all country codes at once without listing every pair.

Both methods need the same condition so the results stay consistent, and the doc comment should say so. Since `&&` binds tighter than `||`, the grouping comes out right without parentheses. I still need to check that `SLDS` actually holds bare single labels. The first method indexes `el.Length - 3`, so I should confirm that the guard before it covers short hosts. Tests should cover a two-letter TLD with a listed label, a three-letter TLD with the same label (which should not match), and pairs that are already listed.